The header and rank record stores do not fit the shared record-store contract that the newer adapters implement. They name their append operation differently, and they lack the save-changes and replace-record entry points. The goal is for every record file store to be usable through one common interface.

The header store has an AddRecord method today. It opens the file named by MessageStrings.Label14, bumps the count, writes the new record at the end and always returns 0. The rank store does the same for Label13. The new adapters, such as StatusAdapter and CustomerAdapter, implement IRecordFileStore<T>. That interface expects AppendRecord, SaveChanges with both the current and saved lists plus a start position, and ReplaceRecord with an access offset. The older stores probably need to satisfy that contract as well.

I'll rename AddRecord to AppendRecord and keep its body the same. I'll add SaveChanges and ReplaceRecord that throw NotSupportedException, the same way the new adapters stub out operations they don't support. Writing real partial-save logic is out of scope here. Every caller of AddRecord has to move to the new name. It also still needs checking whether these classes declare the interface and whether Load and Save line up with it. A test should confirm that appending still writes the record at the end of the file and that the two new methods throw.